The action test covers only the wall jump, and it builds that case by hand. It takes the level's single jump-over obstacle, turns it into a wall, and moves and resizes it. That means step-up is never tested at all, and the wall-jump case does not reflect the level as it is built. The test should approach each kind of obstacle placed in the level and check that pressing the action key triggers the right jump, with the player facing the obstacle afterwards.

Today the test finds "jumpobject", switches its JumpType to JumpWall, moves it to (-3, 1.25, 6) and scales it to (1, 2.5, 1). It then places the player at (-3, 6.9) facing 160°, presses E, and expects the JumpWall bool and a forward of -Vector3.forward. StepUp is never exercised. Now that the level builds separate "stepup" and "jumpwall" obstacles next to the jump-over one, the test can use those directly instead of reshaping one object.

I'll loop over "StepUp" and "JumpWall". For each, I restart level 1 and find the object by the lowercased type name. I place the player in line with its x, just in front of its near face, working that out from its z minus half the BoxCollider depth minus 0.7. I use a 20° heading so the player has to turn to face it. After pressing E, the animator bool named after the type should be set, and the player's forward should have snapped to Vector3.forward. The two obstacles differ in depth (2 against 0.4), which is why the offset comes from the collider rather than from a fixed number. The 0.7 gap is my guess at what lies within detection range, and it probably needs checking against the detection code.